Opening a friend's chest can freeze the game. Once every regular slot is opened and the ruby slot is still closed, the next open hangs forever. In that state the ruby slot should simply be opened instead. Separately, the chest should spawn with a proper default rotation rather than a degenerate all-zero quaternion.

Today, when a slot is opened, the ruby slot is chosen only if it is not yet in chest.data.opened and the rolled curPos beats percent. Otherwise the code picks nr in 1..9 and walks slots 2 to rubyNumber-1 cyclically until it lands on the nr-th unopened one. The existing comment already says this loop never ends if all those slots are opened, and it never picks the ruby slot. So once every ordinary slot is taken, a failed ruby roll spins without end.

The fix is to force the ruby branch in that state. The comment I am adding says slots 0 to rubyNumber-1 make up the ordinary slots. With the ruby slot known to be absent, `opened.Length >= rubyNumber` means those slots are all in, assuming each slot is one character with no duplicates. That probably holds only while rubyNumber stays a single digit, which I should confirm. I prefer this over adding a guard to the loop, since the loop has nothing valid to return. The loop comment loses its hang caveat. A test should fill every ordinary slot, set a roll that would fail, and check that the ruby slot opens and the call returns. The spawn rotation becomes Quaternion.identity.